On the tablet, pressing Open on the Advanced row in settings does not bring up the full settings surface as a page of its own. Tablet users therefore cannot reach the advanced options. Pressing it should show that view on top, the same as elsewhere.

Today the Advanced row's Open button builds a new InfoListPage on each press, using the current theme, and hands it to Navigation.PushAsync. On the tablet the settings surface is probably presented modally, or outside the normal navigation stack. A plain push then does not land in front of the user. The fix is to push the advanced page modally, which puts it on top wherever settings itself lives. I could instead rework how the tablet hosts the settings page so ordinary pushes work. That is a wider change, touches other flows, and isn't needed for one row.

The per-press construction and the _interfaceIsLight theme argument stay as they are. I still need to check that InfoListPage offers a way back when it is shown modally, since there may be no navigation bar. I also want to confirm the phone path still behaves.

A test should start a tablet host and click MobileSettingsButton. It should then click the second Open button, which is probably the Advanced row after Diagnostics. Finally it should assert that the Operations section button of the full settings surface is present.